The cheat panel's "reset skills" action cannot end the main hero's skill cooldowns in the test battle, so there is no automated check that it works. In the battle scene as the test harness builds it, the skill widgets sit loose under a canvas named "Canvas" as "Skill1".."Skill3". That differs from the hierarchy the panel expects to search by path. I want the harness to mirror the real scene layout, and I want a test that opens the panel from the in-battle cheat button and resets the skills. It should then confirm that every skill fill drops to zero with no exceptions.

Today the battle fixture creates the game UI root as a GameObject called "Canvas" and hangs each SkillHeroInGameUI directly under it as "Skill1", "Skill2" and "Skill3". The cheat panel locates the skill widgets by a hierarchy path rather than through a serialized reference. It probably walks from an "IngameCanvas" root into a "SkillGroup" container and then to children named like "Skill1UI". Against the current fixture that lookup finds nothing, so any reset it does is silently a no-op. The fixture has to match the real scene naming, or the test proves nothing.

I rename the canvas to "IngameCanvas" and add a "SkillGroup" child under it. Each skill widget moves into that group under the name "Skill" + i + "UI". I could instead loosen the panel to search by component type and drop the path. But the point of the test is to pin the path the shipping panel relies on, so the fixture should conform to the scene rather than the reverse. The wiring of imgSkill, lblLevel and the rest is unchanged; only the parent and name differ. I need to check that no other test reaches the skill widgets by the old "Skill1" name or the "Canvas" name.

The new test starts TestWorld and builds a Battle with a durable enemy and a hero that does not shoot, so nothing ends the fight early. It registers a "CheatCanvas" prefab with a Canvas and a CheatPanel under the "Prefabs/CheatCanvas" resource path. It also creates a "ButtonCheat" object carrying a Button and the ButtonCheat component. After a second of play it reads imgBgFill from each of the hero's _skill1UI.._skill3UI widgets. It asserts every fill is above zero, which establishes that cooldowns are running before the reset.

It then clicks the button, which should load and show the panel. Then it calls CheatPanel.Instance.ResetSkills() and runs another second. It asserts every fill is exactly 0 and that Engine.Exceptions is empty. The exception check matters because a failed path lookup might throw a null reference instead of quietly doing nothing. The test should guard both ways the panel can fail. The test file also needs the Solrezo.Debug namespace for the panel types.